Achievement stats go wrong across a stats reload. Kills already stored get counted again on top of the reloaded total, and deaths counted since the last load are lost when the reload replaces them. Both totals sent to Steam should stay correct however often stats are stored and reloaded.

Right now kills and deaths are handled in two different ways in Achievements. For KILL_COUNT, Steam is sent _SteamKillCount + _LocalKillCount. Nothing clears _LocalKillCount after a successful StoreStats, so once a reload brings back a _SteamKillCount that already includes those kills, they are counted twice. For DEATH_COUNT, the code bumps _SteamDeathCount directly, so a reload overwrites any deaths since the last load. _LocalDeathCount starts at 99 and is never used.

I'll make deaths work like kills, sending the loaded total plus an unstored local count. On the "StoreStats - success" path I'll fold each local count into its loaded total and reset the local count to zero. That keeps the running totals right whether or not a reload follows. The field starts at zero and its doc comment needs updating. Failed stores keep their local counts, so nothing is lost.

The test stores a kill, then toggles the "Server" object off and on, which probably makes it load stats again (this still needs a look). It then kills once more and pins KILL_COUNT at 42 rather than a double-counted value. After that it dies and checks DEATH_COUNT.